The SignalR sending service ignores the output stream's configured data rate. It always ticks at the interval it was given at construction, even when a stream's rate is restored or changed later. It also sends before the stream has an id. Data should go out at the stream's own rate, and only once the stream exists.

Today the constructor starts a timer at intervalMilliseconds. On each Elapsed it swaps out lastReceived and, if there is data and the hub is connected, calls SendAsync("SendData", output.StreamId, data). Two problems follow. The interval is fixed once, so when the SoldeNiaMultiStreamingVM's DataEmbedFrequency is restored from settings or edited, the sending rate does not follow it. StreamId can also still be null before the stream starts, and the service would push data under a null id.

I'll guard the send on output.StreamId being non-null. Data taken during that window is simply dropped, which matches "latest since last tick" semantics. Instead of polling the frequency on each tick, I'll subscribe to output.PropertyChanged for DataEmbedFrequency and set timer.Interval to 1000 / frequency. A zero or negative frequency would make a bad interval, so that still needs a look at what values the VM allows. The initial interval still comes from the constructor argument, so callers should probably pass the current rate. A test should check that changing DataEmbedFrequency changes the interval, and that nothing is sent while StreamId is null.